The download routine builds its request from a fixed address written inline, so pointing the assistant at a different calibration server means editing the method. The address should come from one place the class already exposes. The unclear name for the captured failure reason should also be fixed.

Right now Baixar writes the full endpoint as a literal and then appends "?t=" plus DateTime.Now.Ticks, so every call gets a fresh URL and no cache is hit. That suffix is what matters for the no-cache behaviour, but the base address is fixed inside the method, which makes it awkward to change or reuse. I'll build the URL from Endereco instead and keep the tick suffix exactly as it is. Endereco must exist in this class with the same base path, and I still need to check that it has no query string of its own, because another "?" would break the address.

While I'm in the method, I'll rename fezReal, whose meaning is unclear, to motivo. It holds the inner exception's message when there is one, otherwise the exception's own message. It is still stored in erroUm only while erroUm is null, so the earliest cause is still kept. A test should check that the requested URL starts with Endereco followed by "?t=", and that the reported error still names the first failure.